Calling StartGrabbing on a camera that is not connected can quietly change state before failing: it clears the "grabbing was stopped" flag, so a later reconnect auto-starts unexpectedly. Also, stopping leaves grabbing set up when the adapter reports it is not grabbing. Both should behave predictably.

Today StartGrabbing first returns false if IsGrabberReady is not GrabberState.Ready, then clears _grabbingStopped, and only after that throws InvalidOperationException("Not connected.") when ConnectionStatus is not Connected. So a caller who hits the exception has already undone an earlier StopGrabbing, and the next reconnect auto-starts against their wishes. A disconnected camera whose grabber is not ready gets false, not the exception. I want the connection check moved to the very top. Then a disconnected call always throws and changes nothing, and the flag is cleared only on a real start attempt.

In the stop block, UnInitializeGrabbing runs only inside the CameraAdapter.IsGrabbing() branch. If the adapter has already stopped, or never reported grabbing, the grabbing setup is never torn down. I'll call UnInitializeGrabbing before that check, so it runs every time, still inside the try. It probably needs a look to confirm it copes with being called when nothing was initialised. Tests should check three things: StartGrabbing throws when disconnected, a reconnect after StopGrabbing plus a failed start does not auto-start, and teardown happens even when the adapter is not grabbing.